A HUD pose limited to certain maps gets rejected when its map is written the way the game names it, for example "Shipment". Parsing only accepts one lower-case word. Pose tables need to accept the game's actual map names so map-limited poses work on real maps.

The pose-table parser currently runs each entry of a pose's "maps" list through IsKeyWord. That check allows only 'a' to 'z' and at most 24 characters, so a map written as the game spells it, with a capital letter, fails. The error says to use tools/maps.py's name, and probably those names are not always lower-case. IsKeyWord still fits keys like "needs" entries, so I leave it as it is. I add a separate IsMapName that accepts ASCII letters in both cases, digits and underscore, and has no length cap. I reword the error to match.

The test should parse a one-pose table whose map is "Shipment" and check that there is no error. It should also check that OnMap("Shipment") is true and OnMap("Rust") is false. That pins both sides: the capitalised name gets through parsing, and the map filter still tells maps apart.